Opening the purchase order detail form can go wrong when a manure rate is missing for one or more of the four manure entries. Instead of showing an empty rate box, the load can fail or show the wrong text. An order with no rate recorded should open normally, with a blank rate field, and recorded rates should still appear as before. This matters because many orders probably have fewer than four manure entries filled in.

The loader for the manure section fills the four rate text boxes, text_PUm1ManureRate through text_PUm4ManureRate, using If(CStr(myPUMnManureRate), ""). The intent is "show the rate, or an empty string when there is none", but the CStr call runs before the null-coalescing If can check anything. How that fails depends on how the myPUMnManureRate fields are declared, and I still need to confirm that. If they are nullable numbers, converting an empty one to a string probably throws rather than giving Nothing. If they are plain strings, CStr does nothing and the conversion is just redundant. In either case the conversion is wrongly placed in front of the null check.

My fix is to pass the field straight to If and let it return "" when the value is missing. I considered keeping CStr and adding a HasValue or IsNothing test around each line, but the two-argument If already handles Nothing. That keeps the four lines short and the same as each other. I need to check that If(field, "") still assigns to Text cleanly for the declared type under the project's Option Strict setting. I also need to check whether a database null (DBNull) can reach these fields, because If would not turn that into "". A test should load an order where some rates are empty and others are set. It should confirm that the empty ones show blank, the set ones show their value, and the form opens without error.